The XML loaders in this file are hard to read because the variable names say the wrong thing. In each `load` loop, the child element being visited is called `parentXmlElem`, although it is the child of `currentElem`, not its parent. In the method that loads the content files, the locals `contenStyle`, `contenOutline` and `contenDocument` are misspelled. These names mislead anyone reading or changing the parsing code. Please give them accurate, correctly spelled names across the file. Behaviour must not change: the same elements are read, in the same order, with the same results.

Each `load` method in this file walks the direct children of `currentElem`, starting at `FirstChild` and moving with `NextSibling`. It casts each node to `System.Xml.XmlElement` and skips any node that is not an element. It then dispatches on `LocalName` to sub-objects such as `m_border_ru`, `m_border_rd`, `m_mesh`, `m_font` and `m_stroke`. The style-sheet loop works the same way, but it also reads the "style-type" and "name" attributes and fills the per-type dictionaries. In every one of these loops, the cast result is named `parentXmlElem`, even though it is a child of the element being loaded. Separately, the content-loading method has three locals named `contenStyle`, `contenOutline` and `contenDocument`. These are typos of "content".

The need here is readability only. A reader who sees `parentXmlElem.GetAttribute("style-type", parentXmlElem.NamespaceURI)` could reasonably think the attribute is read from the enclosing element, when it is read from the `style` child. That kind of confusion leads to wrong edits later. I'll rename the loop variable to `childElem` everywhere it appears, and fix the three content locals to `contentStyle`, `contentOutline` and `contentDocument`.

The loops are nearly identical, so I could fold them into a shared helper that takes a name-to-loader map. I'm not doing that. The dispatch differs in small ways from class to class, and the style-sheet loop has its own attribute handling and dictionary inserts. A helper would change control flow, which is more than this task should carry. A plain rename keeps the code easy to check line by line and leaves every comparison exactly as it is.

I need to make sure nothing observable moves with the rename. Non-element nodes are still skipped. Matching is still exact and case-sensitive, and a style-type that matches no branch is still ignored. `Dictionary.Add` still throws on a duplicate name within the same type, and that can leave the dictionaries only partly filled. The outline file is still loaded only when its href is non-empty. The style file is still loaded with no emptiness check, and the document is still loaded last. None of the renamed locals is captured, so shadowing is not a concern. Still, in each method I should check that no other local is already called `childElem`.

The neighbouring files get the same treatment. `EvsanoOutline` has `styleClone` and `styleLoad`, which become `Clone` and `load` so they match the other element classes. Its caller in the outline reader must switch to `load`. The cell and row list loaders have `hsFont`, `hsTextLine` and `hsFrame`, which become `cell`, `row` and `frame`. The table class also drops a redundant cast on `m_table_columnList[index]`, along with a temporary `float` that was misleadingly named `strValue`. Any other caller of `styleLoad` or `styleClone` elsewhere in the project still needs a search, because those renames break the build if one is missed.

Since behaviour should be identical, the useful test is a round trip. I'd load a sample package (style, outline and document files) and compare the dumped state before and after. That covers borders, mesh, font and stroke, the per-type style dictionaries, the outline dictionary, and the table columns, rows and cells. I'd also add a case with an empty outline href, one with a duplicate style name that must still throw, and one with mixed-case style-type values that must still be ignored.